The novice-guide component keeps each step's target object and its completion action in two separate dictionaries that always have to be written together. They can drift apart, and then the lookup during display can fail. Each registered step should be held as one entry, so showing a step behaves the same but cannot find half a registration.

Right now SetStepGameObjectAndAction writes stepGameObjects[step] and stepActions[step] separately. ShowNoviceStep checks stepGameObjects with TryGetValue and then indexes stepActions[step] directly. That direct index only works because both maps are always written together. If anything ever sets stepGameObjects without stepActions, the indexer throws after the step has already been added to shownSteps. I want one dictionary, steps, keyed by step and holding a named tuple of Target and Action. Then a single TryGetValue returns both together. Putting a small class or struct in the same file would also work, but a tuple is enough for a private field with two members.

Behaviour has to stay the same. A step already in shownSteps returns early, and so does a step that is missing or whose Target is null; in all three cases it is not marked shown. A null action is still allowed, since it is the default parameter. After the check I deconstruct into target and action, so the rest of the method keeps its local names. Any other code that reads the old field names still needs a look. The existing tests should still pass, including registering a step with no action and registering a null target.